The Store table keeps its stock amount in a column called Quantity, but the shared database format probably calls that column Qtty. So stock held in a shop database does not line up with what another replica or the sync service expects. A purchase or sale made in one replica and synced in the background should also move the stock in the other. Store's column should be Qtty everywhere, and item availability, lots and transfers should keep working.

Today the table definition declares Store with ItemId, LocationId, Quantity, Price and LotId. Every query in the data layer that touches stock uses Quantity. That covers the availability column in the item lists, GetItemAvailability, GetItemWithNegativeAvailability, GetAvailableLots, GetStoreQuantity, and the update-or-insert that applies a saved line to the store. I will rename the column to Qtty in the definition and in each of those statements, including the SET and the inserted Col. I am not adding a translation layer in sync, because the rest of the code already treats the Store table as the shared format and a mismatch would keep coming back. The result aliases stay AS Quantity, so objects mapped from these queries still fill their Quantity property and callers do not change. Restaurant-order subtraction reads Operations through DetailQuantityColumn, so it is unaffected. I still need to check whether existing local databases created with the old column need migrating.

The tests that query Store directly must follow the rename. That means the Stock helper and the transfer check that concatenates per-location stock. The transfer test should still read 1.0|0.0|1.0|1.0 for Apple and Banana. A sync test should pin that a purchase of 2 and a sale of 1 made on one replica arrive on the other, with the item showing 1 in stock.